The application's virtual folder name is stripped from a resource source path whenever that name appears anywhere in it, not only at the start. When an app is named, say, "app", unrelated paths that merely contain that text get mangled. The result is lookups against the DB that miss. The folder name should be removed only when it is the leading segment of the source.

At present the check lowercases sourceWithoutAppName and asks whether it contains the ApplicationPath with its leading slash trimmed, also lowercased. That is a plain substring test. An application "/app" therefore matches sources such as "mapping/page.aspx" or "other/app/page.aspx", and the removal code that follows runs for them too. The comment itself says the match happens wherever the name first occurs, which is the bug. I want a prefix test instead. I trim leading slashes from the source, lowercase both sides, and require StartsWith the app name plus a trailing "/". The slash rules out prefix collisions like "application/page.aspx" for the app "app".

There are edge cases. A source equal to just "app" with no trailing slash no longer matches. For a root application the trimmed ApplicationPath is empty, so the test becomes StartsWith("/") on a slash-trimmed source, which is false. That looks acceptable, because the inner guard already skips removal when the name is empty. The removal code inside the block probably also needs a look, to make sure it strips the leading occurrence and not some other one. Tests should cover "/app/page.aspx", "app/page.aspx", a mid-path "x/app/y", "application/z", mixed case and a root app.